On the game details page, turning the mouse wheel does not reliably scroll the page on Windows. Users have to drag the scrollbar to reach lower sections. Each wheel notch should move the page up or down by a steady amount, and it should stop cleanly at the top.

GameDetailsPage already has a `MouseWheelHookRegistered` flag and `RunHooks`, which register and unregister a wheel hook while the page is shown. That block sits inside `#if WINDOWS`, and nothing on the page acts on a wheel turn, so the wheel does nothing for `GamesScrollView`. The app's window messages reach a static `Message` class. It raises up and down events from the sign of the WM_MOUSEWHEEL delta. I give the page two handlers that call `ScrollToAsync` on `GamesScrollView` with animation, moving a fixed 120 units per notch. I drop the preprocessor guard around the hook code. Whether that still builds on non-Windows targets, given that `Message` uses Windows message args, needs a look.

Scrolling up clamps at 0 with `Math.Max`. Scrolling down does not clamp, so I need to confirm that `ScrollToAsync` handles offsets past the content height. The events are static, so the handlers must be removed when the page goes away, and the existing flag should stop them being added twice. A test should check three things: one notch up at the top stays at 0, one notch down moves by 120, and no handler fires after the page disappears.